Each preference picker's save handler (Sports, Music, Books, TV, Work, and the rest) first gathers the checked items and builds a list of their positions, then never uses that list. Only the checked texts are saved. Clean out this dead work so the handlers are easier to read and maintain.

In Button_ClickedSports I currently filter listSports twice. The first pass keeps the checked Model objects in plata. The second pass selects their Text into list. Inside the count check I then loop over plata and call listSports.IndexOf on each item to fill SportsList, and nothing ever reads SportsList. Only list is serialized with JsonConvert and stored under "Sports" in CrossSettings, and then the "Sports" message is sent. The index pass is pure overhead, and IndexOf inside a loop is quadratic, although that hardly matters for short lists. It also misleads readers into thinking indices are saved. I drop plata and the loop and keep the text projection as it is.

The same pattern exists in the gender, religion, politic, music, conversation, comm, hobbies, books, TV, activities and work pages, so I remove it there too. What gets stored and sent stays identical. A test should confirm that checking items still writes the same JSON array of texts under each settings key.